This letters report screen in BelmeRa.Report.Type.Letters imports several namespaces it never uses. Across the solution, dead using directives clutter files, hide the real dependencies and can keep the project coupled to BLL and model areas it does not need. Only what is actually used should be imported.

The file declares namespace BelmeRa.Report.Type.Letters. Among its usings are BelmeRa.BLL.Operation.CompanyOps, BelmeRa.BLL.Operation.ReportsOps, BelmeRa.BLL.Operation.ControlsOps and BelmeRa.Model.FrqSettingsSC, and the class probably references no type from any of them. I want to drop those four. BelmeRa.BLL, BelmeRa.Model, BelmeRa.Model.Reports, the letters report namespace, Report.Controls and the DevExpress imports stay, because the screen relies on them. This is part of a wider cleanup: many other report, master and admin files lose their dead imports in the same pass, and one ClientModify file gains BLL.Txn.Reports and Model.Txn.Reports, which it presumably needs.

The main risk is an extension method or type that only one of these namespaces brings into scope. Dropping the namespace would then break the build, or silently bind the call to a different overload. So before removing each one I still need to check that nothing in the class resolves through it. The test is simply that the solution compiles cleanly after the removals and the letters screen behaves as before.